The drawing editor and the bond renderer do not build against the chemistry bond model. They refer to bond-order, stereo, topology, ring-bond-type, multi-endpoint, double-bond-position and coordination values by names the model does not define. Examples are Single, Plain, non_ring, wedgedBond, Ring, Hapto, Arrow, and an "unknown" reaction order or reaction aromatic value. The model should accept the names these modules use, and each name must resolve to the value that module means. The numeric values already stored on bonds must not change meaning, so existing drawings still load and render the same.

The bond enums in this file are mostly named in one style: upper-case members with Empty as the zero value, except that the double-bond-position enum has Second_Right and Center. Examples are SINGLE, DOUBLE_OR_TRIPLE, UP, DOWN, DOUBLE_EITHER, RING, CHAIN, INORGANIC, COORD and DATIVE. The editor and the renderer were written against other vocabularies. The editor's tracing-bond code uses Single, Plain, non_ring and none. It also compares against Bond.RxnOrderEnum.unknown, Bond.RxnAromaticEnum.unknown and RingBondTypeEnum.unknown. The renderer uses names such as Ring, AsChain, Quadruple, Dative, Hapto, Right, Solid, Arrow and LargeDotted. None of these names exist here, so those modules fail to compile.

I can fix this in two ways. One is to rewrite every caller to the canonical names. I am doing that in the editor and the bond-type dialog, where the uses are few and mean the same thing: SINGLE, Empty, CHAIN, UP, DOWN, ANY and DOUBLE_EITHER. The renderer has many more uses, so rewriting it is more work and more risk. For those names I add aliases inside the enums that point at the existing members, for example Ring = RING, Up = UP and Hapto = ALL. The aliases add no new values, so integers already stored on bonds keep their meaning. I mark them as renderer names so nobody later treats them as a separate state.

Some mappings are not one-to-one, and I have to follow the renderer's meaning, which is which lines it draws. So Quadruple maps to AROMATIC, the Dative variants to the SINGLE_OR_* and DOUBLE_OR_AROMATIC slots, and Ionic to ANY. OrderZeroI and OrderZeroII map to the coordination and hydrogen-bond orders, and TripleD to DOUBLE_OR_TRIPLE. In the stereo enum, Unknown maps to EITHER and Either to DOUBLE_EITHER. Half_Bond and DOT both map to INORGANIC. For reaction order and reaction aromatic there is no enum the editor can use. I add small static classes that hold only an int constant unknown = 0, because the editor compares and assigns these as plain values. The editor also tests RingBondTypeEnum for AROMATIC and SPIROBOND. I give those the new values 3 and 4, and note that nothing in the model sets them yet.

Aliases have costs that I need to check across the project. Any switch that lists both an alias and its target, such as case UP and case Up, becomes a duplicate-label compile error. Enum.GetName and ToString on an aliased value may return either name. Enum.GetValues returns the duplicates, so any menu or serializer that enumerates these enums could show repeated entries. Code that parses names from files could now accept names it used to reject. I also need to check the enum with Unknown = Empty in the second topology hunk. It has its own AsChain, and it must not be confused with the first enum, which has Any = Empty.

Tests should check that each alias equals its canonical member, especially the ones that are not obvious, such as Quadruple == AROMATIC, Right == Second_Right and Hapto == ALL. They should check that the default tracing bond comes out as SINGLE with Empty stereo, CHAIN topology and Empty multi-endpoints. They should check that the reaction order and aromatic unknown constants are 0. Finally, a round-trip of a saved drawing should produce the same integers as before.